Tab queries against the database fail or write to the wrong place because the column that records which terminal has a tab open is not called OpenTerminalID in the actual schema. The tab class needs to load and save that value through the real column name. That way opening, holding and saving tabs works against the live database, in line with the other schema-name fixes going in alongside.

SdhPosTab builds its column list from the kColumns constant, which currently includes OpenTerminalID. When saving, it adds a parameter named @OpenTerminalID from the OpenTerminalID property. The database column is Open_POSTerminalID, so any SELECT built from kColumns and any statement that binds the parameter probably fails with an invalid-column error. Related fixes going in at the same time do the same kind of thing: SdTransactions maps POSTerminalID to POSTerminalIDs, and the stock code moves from SdStockOnHand to SdlGoodsOnHand and from IsStockItem to StockItem. The cause here is the same kind of mismatch between the code's names and the schema.

I'll keep the C# property name OpenTerminalID so callers are untouched, and change only the column name in kColumns and the parameter name to @Open_POSTerminalID. Renaming the property instead would ripple through callers for no benefit. The parameter name has to match whatever SQL the save path builds. That text probably comes from kColumns, with "@" prefixed to each name, but I still need to check how the INSERT/UPDATE text is built and whether any reader maps by column name or by ordinal, so the value lands back in OpenTerminalID. A test should save a tab with a terminal ID, reload it, and check that the ID round-trips. It should also confirm that an empty terminal still saves as "".